When the Jallazo API returns a response that cannot be deserialized, such as an empty or malformed body, the login, account request and security-list calls crash with a null reference. They should instead fail gracefully: login and account calls report a failure message, and the security call returns null.

Each of these methods calls ApiHttpRequest.HttpRequest and passes the raw string to DeSerializeJsonData. It then reads value.status or rsp.data straight away. If deserialization yields null, probably because the body is empty, not JSON, or a network error came back as text, those accesses throw a NullReferenceException instead of going through the existing error handling. The login path sets errMsg and returns string.Empty when status is 0. The account path sets errMsg to "请求失败，" plus GetErrMsg and returns. The security-list path returns null unless data is present and status is not 0.

I'll put a null check right after each deserialization and reuse each method's own failure convention. Login sets errMsg to "登陆验证失败" and returns string.Empty. The account call sets "请求失败" and returns null. For the security list, a null rsp just joins the existing combined condition, so it still returns null, never an empty list. No GetErrMsg suffix is possible when there is no object. Tests should feed an unparseable response to each method and assert there is no exception, the expected errMsg is set, and the expected return value comes back.